Notifications driven by the stored email and SMS addresses never go out. Every caller looks up the addresses with Utils.GetEmailSmsAddress, passing in two empty string locals. Afterwards those locals are still empty, so every "if (email != "")" check fails and no email or SMS is ever sent. The looked-up addresses need to reach the callers so that the existing notification paths actually fire across all the business-logic models.

Right now each handler declares its target email and phone strings as "", then awaits Utils.GetEmailSmsAddress with the table name, the entry ID and those two strings, and ignores what comes back. Strings are passed by value, and an async method cannot take ref or out parameters, so nothing the helper finds ever reaches the caller's locals. The email branches that follow test for a non-empty address, so they are probably always skipped. The same thing happens in every caller, including the one here that passes "SqlChangeDeleteDetails" as a literal table name instead of ArchiveT._TableName.

My fix is to have the helper return the pair as a tuple, and to deconstruct it at each call site back into the same locals: TargetEmail and phonenum here, and emailTo/smsTo, EmailAddress/SMSAddress and the other pairs elsewhere. That keeps the downstream != "" checks untouched. I'm leaving the two string arguments in place so the signature change stays small, though the helper probably only needs them as defaults. The helper itself has to change so that it returns (email, sms). Every caller, including those that qualify the call as MyCode.Utils or ErpWeb.Services.MyCode.Utils, has to assign the result. I'll have to search the rest of the project for any call still discarding it. A test should check that a record with a configured address yields non-empty values at the caller, and that a record without one still yields "".